Several scripts store important objects in one-letter fields such as g, p and a. In the bot spawner, the field holding the freshly instantiated bot (or food/water) is just g, so anyone reading or debugging the spawn paths has to trace back to learn what it means. Give these fields descriptive names with no change in gameplay behaviour.

In SpawnBot, the field g holds whatever the spawner has just created. In the prefab branch that is botToSpawn.prefab, placed at transform.position with a random yaw. In the food/water branch it is whatever Resources.Load returns for botToSpawn.NameInResources. Either way it is parented under trBots and renamed. The name g says nothing about this. I'm renaming it to spawned because it covers both branches, where something like bot would be wrong for food and water. The same cleanup goes into other scripts at the same time. Radar's a is the player's yaw. HealthIndicator's p is the camera. GameManager's ts/tower/obj and i become nektars, nektar, mark and pauses.

This is a pure rename, so logic stays as it is, including the rotation expressions and return points. I still need to search the rest of the project for any other use of g in SpawnBot before removing it. It is a private field, so outside references are unlikely, but the whole class needs checking. No new test is needed. A compile plus a quick play session confirming that bots and food still spawn under trBots with the correct names is enough.